Leaving a level by Home, the level-passed Home button or Base while the game is stopped carries a frozen time scale into the menu scenes, which then behave as though paused. Each of these exits should leave time running normally. Also, on destroyer levels the fail screen should show its whole destroyer row, as the accomplish screen does, and not just the label.

Right now Base_Butt, Home and LevelPassHome only call Application.LoadLevel, plus some flag resets in two of them. Time.timeScale persists across scene loads, so if any of them is pressed while the game is stopped, for example from the pause or level-complete panels, the next scene starts frozen. I'll set Time.timeScale to 1 at the top of each handler, before the load. That way every exit path is covered at the source, and I don't have to rely on each menu scene resetting time on start. I'll leave a comment explaining why this is needed. Quit already ends with time at 1 according to its test. A test should press each of these buttons and assert that timeScale is 1 afterwards.

Separately, the destroyer-level branch shows Destro_Accomplish's parent row but only turns on the Destro_Fail label itself. The fail screen now wraps that label in its own row, like the accomplish side, so I'll activate Destro_Fail.transform.parent. The test harness and its assertion need to match: the parent row starts off and is shown on levels 10, 15, 18 and 20 and up.